The generated protobuf serializer code for the game protocol does not build against the ProtoBuf library the project references. Every varint field header written by ProtoWriter.WriteFieldHeader, and every packed-varint read loop using ProtoReader.HasSubValue, names a wire-type member that the library's WireType enum probably does not have. I want these serializers to compile against the library as it is. The bytes on the wire must stay exactly the same so that existing peers keep working.

Today each varint field in the serializers goes out through WriteFieldHeader with WireType.Varint. That covers int32 and int64 ids, enums such as AllianceWarTypeEnum, and booleans. The packed repeated readers also loop on HasSubValue(WireType.Varint, …). The referenced ProtoBuf assembly most likely spells that member WireType.Variant, which is the older protobuf-net spelling, so every one of these references fails to resolve. Both names mean wire type 0. Writing field 1 with value 5 as 0x08 0x05 depends only on that numeric value, not on the member name.

I could move to a library version that has Varint, but that would change the whole ProtoWriter and ProtoReader surface these serializers are built against. An alias is not possible either, because I cannot add a member to an enum from outside its assembly. Renaming the references to WireType.Variant is the smallest fix, and it leaves encoding behaviour untouched. I must not change field numbers, the default-value guards such as the ALW_STORM check or the zero and false skips, or the order in which extension data is written.

The same rename is needed in every serializer file that uses varints, not only this one. I should search the whole protocol namespace for the name, including the HasSubValue calls in packed readers, which are easy to miss. A test should pin down the exact bytes: field 1 with value 5 gives 0x08 0x05, a negative int32 takes ten bytes, and the packed block 1A 03 01 00 01 reads back as true, false, true.